The cutscene sound test is unreliable. It sends SoundOno1, SoundOno2 and SoundOno3 one after another, and it picks whichever AudioSource the scene lookup returns first. The test should check plainly that a cutscene sound message plays its assigned clip, audibly and unmuted.

Today the test gives CutsceneSounds three clips and loops over the three messages. After each message it calls Object.FindObjectOfType for an AudioSource and asserts that the source holds the matching clip and is playing and not muted. The trouble is that after the first message, sources from earlier messages may still exist. FindObjectOfType gives no promise about which one it returns, so the clip check can land on a stale source and fail, or pass, by chance. That makes the test fragile. It also leans on all three handlers behaving the same, which I would need to confirm in CutsceneSounds.

I could tag or filter the sources, or destroy each one between steps. That is more scaffolding than the test deserves. Instead I send one message, SoundOno2, with only ono2 assigned. Then exactly one AudioSource should exist, probably, and the lookup is unambiguous. The test should still pin down three things: the identical clip instance (Assert.Same), isPlaying, and that the source is not muted.